Two C# idioms still come out of the Java converter wrong. A basic-type parse such as int.TryParse(s, out n) is not turned into a usable Java call. A primitive's ToString(), such as a.ToString() or (a + 1).ToString(), should become String.valueOf(...) covering the whole operand, while an object's ToString() should become toString(). Converted code that uses these idioms currently needs manual fixing.

In the member-access conversion, Copyright_LorriVik_g1231(ref code, false) runs early, right after ConvertSubstringCalls and before the ReplacementSetManager and SymbolTable conversions. I take this to be the ToString handling. It probably rewrites or renames the C# ToString text before the user-member replacement rules get to look at it, and those rules read the C# name to decide whether the receiver is a primitive. Running it after ConvertOperators lets those rules see the original name, so a primitive gets String.valueOf(a) and an object like xs gets xs.toString(). I'll move it there rather than teach the rules to recognize the converted form, and leave a comment giving the ordering reason. The rewrite itself also has to use operandPosition and operandText, so a parenthesized group such as (a + 1) is wrapped whole and does not lose its opening part.

For TryParse, the replacement rules already pass the out argument through an OutObject temporary, producing int.TryParse(s, tempOut_n). The new ConvertTryParseCalls call has to run after ConvertObjectCreations, ConvertMethodCalls and ConvertMemberAccesses. It maps bool, byte, short, int, long, float and double, including the System-qualified forms, to the matching TryParseHelper method and marks that helper class as used so it gets output. Tests should pin down the helper call with its temporary, the emitted tryParseInt signature, String.valueOf for a primitive against toString() for an object, and the parenthesized sum.